A new player cannot yet be taken through the tutorial scene from its first story to the home screen. The story panel's speaker name and line stay on screen when a command hides the dialog box. The unit screen that the unit steps play over opens with all of its pages showing. The setup of the tutorial's battles reaches into the game's objects by field-name strings, which is fragile and hard to follow. The whole tutorial should play through (stories, both battles, summons, upgrade and team step) and land on home, so that it can be tested end to end.

The Tutorial setup looks up the game's TutorialController through Scenes.GameType and then reads and writes every field by name through reflection. It does this for the header, navigation and summon panels, and for both battle controllers, which go into a shared TutorialBattle. That helper also works only through strings. The enemies come in as field names. The hero gets an AllyUnit by type name. A cut-in is added only when the battle's CutSceneController sits under some other parent. The end prefab is picked by testing whether a WinAnimation field exists, and the literal field name is loaded from "Battle/". TutorialUnit walks a string table of animation names only to mark "attack" as the one that does not loop.

None of that indirection is needed once the host compiles against the game's types. A typo in a field name only shows up at run time, and the branching on which fields exist hides what really differs between the two battles. I want to read and assign TutorialController's panels directly. Each battle should get its own call, passing its container, novice, card and enemies as typed objects. The things that differ should be said outright. The first battle swaps in a win animation. The second swaps in a lose animation and gets a CutScene of its own on its "CutSceneController" child. I could keep the parent check, but it only hid the fact that the second battle points at the first battle's cut-in, so I assign it unconditionally. The end prefab should then be loaded by the destroyed blank's own name, not by the field name. For the first battle the test expects "WinAnimation(Clone)", so the name is probably the same there. Tying it to the object's name holds even if the second battle's blank is named differently. TutorialUnit can drop the name table. Six UI2DSpriteAnimation components go on in the order idle, dash, attack, hit, lose, charge, and index 2 is the one that plays once. The order matters, because the game presumably indexes them.

The story panel needs a setup of its own. SpeakerName and Message have to sit under Dialog, so that hiding the dialog box hides the name and the line with it. Reparenting with worldPositionStays false keeps their local layout.

The unit screen used by the unit steps should start with its pages hidden. These are the upgrade, evolve, fuse, team, team select, job unlock, up-skill and sell pages, plus the Container. Only the list with its three UnitIcon places stays, so that the steps show pages as they need them rather than opening on all of them at once.

Elsewhere, the TutorialPlotPanel root in the scene table has to register the new setup. Logout needs a "Restart" scene that starts again from the logos and keeps the services of the first scene. The setup header comment should stop claiming a home screen that the code never wires. The System import goes away with the reflection. I still need to check that the game's fields such as Battle1Controller, NoviceDragableUnit, Darklord and the panel's page fields are public with these exact types.

An end-to-end test should pin this down. It starts a new player with NEW_PLAYER_TUTORIAL set and checks the first story lines. It wins battle 1 through its buttons and the card's drag states, then loses battle 2, and checks that complete_tutorial_battle_1 and _2 are stored. It touches through the rest until the scene changes to home, checks that no engine exceptions were raised on the way, and checks that a later login goes straight home.